The web service manager's public surface is full of misspellings: "Erreignisse", "Anfodern", "Registrierung" spelled with an extra "i", and the comparison-evaluator events written as "Vergleichbewerter" without the "s". Those two events are also named like commands, though they fire after the server has finished. Callers have to copy these typos, and the names are hard to search for and read. I want correct German spelling everywhere, with event names that match the other past-tense notifications in the class. Behaviour must not change, and every caller must keep working.

The manager's constructor sets a valid service URL and a five-minute operation timeout, then calls the public method WebServiceErreignisseRegistrieren. That method wires up the completed handlers of the generated web reference. Those handlers forward each result or error to the manager's own events. Several of these names are misspelled. The registration method has "Erreignisse". The request method IstWettbewerbAbgeschlossenAnfodern is missing an "r". The error event is FehlerBeiRegisitrierungAufgetreten. The private helper is TestMethodeTierbwertung. Two events, VergleichbewerterAktualisieren and VergleichbewerterErstellen, drop the "s" that VergleichsbewerterErgebnisseVorhanden and the web reference's own VergleichsbewerterErstellenCompleted use.

Those two comparison-evaluator events deserve more than a letter fix. They read like imperative commands, yet they are raised from the completed handlers with e.Result after the server has answered. Right next to them sits TierbewertungenWurdenErstellt, which already follows the past-tense notification style. So I am renaming them to VergleichsbewerterWurdeAktualisiert and VergleichsbewerterWurdeErstellt. That fixes the spelling and makes their meaning clear in one step. The invocation sites inside the registration method change along with the declarations, and the payloads and the early-return error paths stay as they are.

I could keep the old names as obsolete aliases that forward to the new ones. In a project this size that would only leave the typos alive, and an alias for an event needs custom add/remove accessors. A straight rename is cleaner. Because C# resolves these names at compile time, any subscriber or caller I miss shows up as a build error rather than as silent misbehaviour.

The follow-on work is in the presenters and views. The tier-evaluation presenter calls IstWettbewerbAbgeschlossenAnfodern, so that call has to use the corrected name. Anything subscribed to the two comparison-evaluator events or to the registration error event needs updating, and I still need to search the project for those subscribers. I also need to check whether WebServiceErreignisseRegistrieren is called from anywhere besides the constructor, since it is public. While I am in the presenters, I am fixing the same kind of typos in the presenters and their view interfaces: Haupansicht, Wettebwerbsdatum, ManschaftKurz, VornameWurdeGeandert, FreigebeAngefordert, TeilnhemerAnzeigen and _fragmentWerbsserverAdministrieren. That means the Android fragments implementing those interfaces have to follow too. String literals and comments that mention the old names, such as the note about VornameWurdeGeandert firing again, should be updated as well.

Since nothing functional changes, the main check is a clean build of every project that references the core library. If there is a test harness around the manager, a useful test would raise the web reference's VergleichsbewerterErstellenCompleted and VergleichsbewerterAktualisierenCompleted handlers with a result. It would then assert that subscribers to the renamed events receive exactly that integer, and that the registration error event still receives its message when the result is null. That would confirm the rename did not disconnect any handler.